The password dialog's designer code for the user and owner password boxes refers to edit-type and text-box-type enum values by names that no longer match the custom text box controls. The form probably fails to build or to open in the designer. I want both password fields to use the controls' current enum names and to keep behaving exactly as before: alphanumeric input, masked with '*', copy disabled and a 20-byte limit.

In InitializeComponent, txtPasswordUser and txtPasswordOwner set EditType to CPasswordTextBox.EEditType.Normal and TextBoxType to CCustomTextBox.ETextBoxType.Alphanumeric. The members these controls expose are probably EEditType.DataNature and ETextBoxType.TYPE_ALPHANUMERIC, so these two assignments stop compiling on each field. The same kind of drift shows up elsewhere in the project. The job-execution code compares against CLogInfo.EServerModuleName, CSummaryInfo.ESummaryKind, CExportExcelBookInfo.EExportBook and CExportExcelDetailedInfo.EExportKind, and those names need the same alignment. So this file is one piece of a wider correction.

I could add alias members such as Normal and Alphanumeric to the enums so the old designer lines compile. That would leave two names for one value and make the serialized designer code ambiguous. I prefer to point the four assignments at the names the controls define and leave everything around them untouched: EnableCopy false, ImeMode Off, IntegralByteLength 20, PasswordChar '*', the 220 by 23 size, and TabIndex 1 for owner and 3 for user. I still need to confirm that DataNature really carries the edit behaviour that Normal was meant to have, because the names alone don't make that clear. A check should show that the project builds and the form opens in the designer. Each password field should accept only alphanumeric characters, show them as '*', refuse copying, and stop at 20 bytes.